Under Mono, a checkbox column in our grid does not keep a value that code sets while the cell is being committed. In the staff list, ticking a resigned employee is refused with a message and the tick is cleared. When the user then moves to another row, Mono writes the tick back, so the refused employee ends up selected. The cell should keep the value that was set, as it does on .NET.

Right now OnCellValueChanged only handles one Mono difference. When the changed cell is the current cell and it is in edit mode, ComboItem maps a combo's display text back to its value and writes that value into the cell. A checkbox cell passes straight through to base. Here is what goes wrong. A handler such as the staff list's tick check sets Value back to 0 while the cell is still in edit mode. The checkbox keeps its own editing state, EditingCellFormattedValue, which still reads true. When the cell is left, Mono commits that state over the value the handler assigned. .NET throws the pending edit away instead.

I want to do this in the same override, so every grid gets the fix. I reuse the "is this the current edited cell" test as a local flag. If the cell is a DataGridViewCheckBoxCell whose EditingCellFormattedValue is a bool and differs from IsTicked(box, box.Value), I set the editing value to match before calling base. The bool check matters because that property may not be a bool at all, so I leave those cells alone. Only the current cell is touched. The test should seed two staff, tick the resigned one and see the refusal message. It then moves CurrentCell to the other row and checks that Sel stays 0. Last, turnover should report that nothing is selected.